When pushing stock quantities and listing status to TaoBao distribution, each row's 上次更新数量 is set to the new quantity before any API call runs. If a call then fails, the row still looks pushed, and the next run in 默认更新 mode skips it, so the shop's stock stays wrong until the quantity changes again. A failed update should leave the earlier 上次更新数量 in place so the next run retries the row.

Right now the loop writes num.ToString() into row["上次更新数量"] before calling UpdateSKU, UpdateSku_Zi or UpItem, and nothing undoes that when a call returns an error through errmsg. My fix is to read the current value into a local before it is overwritten and write it back whenever errmsg is non-empty. I keep the write-before-call ordering instead of moving the assignment after the calls, because the branches differ in which calls they make. A single restore point is simpler than working out success for every path.

The tricky part is the 可以上架 branches. There the stock update (UpdateSKU in the product-level path, UpdateSku_Zi in the SKU path) is followed by UpItem, which reuses the same errmsg out parameter and overwrites any stock-update error. So a check only at the end would miss a failed stock update followed by a successful UpItem. I need a check right after each stock call, plus one after all the branches and before 操作结果 is written, which covers UpItem and whatever the other branches call. Restoring twice to the same saved value is harmless. I'm assuming the helpers leave errmsg empty on success; that still needs a look, since a stray message would wrongly restore the old value. Tests should pin down four cases. A failed stock update followed by a successful UpItem keeps the old 上次更新数量. A failed UpItem keeps it too. A failure in a non-上架 branch keeps it. A fully successful row stores the new quantity.